The coordinate-fitting code that builds least-squares systems from pairs of observed and known points no longer builds. Each place that feeds a row of coordinates or corrections into the right-hand-side matrix fails to compile. It sits alongside other screen-facing code that is also being brought back to a building state. I want these helpers to compile again without any change to the numbers they produce. The similarity, affine, reverse and mean-shift fits should give exactly the results they gave before, because the CAD screens rely on them to place drawings correctly.

Each fitting routine loops over its point pairs. For every pair in the similarity, affine and reverse fits it pushes two rows into coordMatrixA. It also pushes one row into coordMatrixB, built as an implicitly typed array of the other point's N and E values, or of a single correction value, item.Cmp.N or item.Cmp.E, in the mean-shift case. After the loop it transposes A and solves the normal equations. The design rows are already written as explicit double arrays, or as new[] { 1.0, 0 }, which the compiler infers as double. The right-hand-side rows are the ones that fail.

The likely cause is type inference. With new[] { ... }, the element type comes from the expressions inside. The properties on Coordinate and on Cmp are probably not declared as double, perhaps float or some other type that converts to double. In that case the inferred array is not a double[], and it does not match the PushValue overload the matrix expects. Array types do not convert element-wise, so a float[] is never accepted where a double[] is required. I should check the actual declared types of N and E to be sure.

The narrowest fix is to spell out new double[] at each of these call sites. Each element is then converted to double individually, and the array has the type PushValue wants. I could add a PushValue overload for the other element type, or change the coordinate properties themselves. But an overload widens the matrix API for one caller pattern. Changing the coordinate type would ripple through every screen that reads it. Keeping the design-row style consistent with the right-hand-side rows also makes these loops read uniformly.

There are edge cases. If N and E are float, widening to double is exact, so the solved parameters match what a double-based caller would get from the same stored values. If the type turns out to have no implicit conversion to double, such as decimal, the explicit array type will still fail. I would then need an explicit cast, so the declared type needs a look first. The other build fixes going in alongside this one, the enum aliases and the menu-item extension, do not touch this code.

For tests, I want each fit pinned with known point pairs so the solved shift, rotation and scale terms are checked numerically. The mean-shift case has a concrete expectation in the code's own comment: for N corrections of 0.10 and 0.20, m_MoveX should come out as 0.15.